OffsetAndTrim has no test for offsetting a closed curve toward the other side. I want it pinned down that, with the curve side flipped, a rectangle is offset outward as a single curve. Every point should sit at the offset distance, corners rounded rather than sharp.

The existing McOffsetTools tests probably only exercise the default side, where the rectangle shrinks inward and eventually yields nothing past the middle. Nothing checks the outward branch selected by curveside = 1. A regression there could go unnoticed: the wrong side, several pieces, or sharp or chamfered corners instead of arcs. I build the test like its neighbours. It opens a fresh document and assigns McOffsetTools.settings in full, because the settings are static and must not leak between tests. It offsets the shared Rectangle by 2 and asserts that the call returns true with exactly one output curve.

Comparing the output against a hand-built expected curve would be brittle. Instead I sample 50 points by normalized length and measure each point's distance to the box, clamping dx and dy to zero. This assumes Rectangle spans 0–40 by 0–20, which I still need to confirm. The distance must lie between 1.99 and 2.01. This is what catches sharp corners, because a mitred corner point sits farther than 2 from the box. It also catches an inward result, which would measure 0.